When the Excel export hits an exception, it reports an invalid part number, which misleads callers. It also leaves a hidden Excel process running in the background. Export failures should report a generic caught-exception error and shut Excel down, and import should report the same error.

Right now the export method declares `excelApp` inside the try block, so the catch handler cannot reach it. On any exception it just sets `exportResult` to `ErrorEnums.eInvalidPartNumber`. That code is wrong for most failures, such as COM errors or file problems. Worse, the invisible Excel instance is never quit, so an orphaned EXCEL process probably lingers. The import path already has cleanup in its catch: it quits `excelApp` when non-null. But it also reports `eInvalidPartNumber`.

I'll hoist `excelApp` above the try and initialize it to null. The export catch then mirrors the import pattern: call `Quit()` if the app was created, loop on `ComObjectUtil.ReleaseComObject` until it returns 0, and null the reference. Reusing this existing pattern keeps the two paths consistent and avoids introducing a finally block that could disturb the success path's own teardown. Both catches switch to `ErrorEnums.eExceptionCaught`. I still need to confirm that value exists in the enum and that callers don't branch on `eInvalidPartNumber` for these failures. A test should force an exception mid-export and check two things: the returned code, and that no Excel process remains.